Buttons and other clickable controls work out where the pointer is by flipping Input.mousePosition themselves. That means they only ever see the mouse, and they may disagree with how the rest of the game reads pointer position. So taps on a touch screen can miss the control or register in the wrong place. Hit-testing for press, pressed, began and clicked should use the game's shared mouse-or-touch position, so clicks and taps land where the player expects.

Right now this class has a private static Pointer() that builds a Vector2 from Input.mousePosition, with y flipped against Screen.height. Press, Began, IsPressed and Clicked all pass that to Collide, which tests it against the control's rect. The button state still comes from Input.GetMouseButtonDown, GetMouseButton and GetMouseButtonUp. I'm leaving those calls alone for now. Only the position source is wrong. I'll switch all four call sites to game.GetMouseOrTouchPosition() and delete Pointer(), so nothing else can quietly keep using mouse-only coordinates. Patching Pointer() to also check for touches would mean a second copy of logic the game already has.

One thing I have to check is that GetMouseOrTouchPosition returns top-left-origin coordinates in the same space as rect. If it doesn't, every hit test shifts by the flip. A test should put the pointer or a touch just inside and just outside a control's rect and confirm that IsPressed and Clicked agree. It should also confirm that a press started outside does not count as a click when released inside.